The report filter types, such as the alert status and custom-field operator enums and the custom-field query parser, live inside the web service's reports namespace. Other parts of the app cannot use them without depending on that service. They should sit in a shared reports namespace. The muster report's custom-field date and time filters should also compare on the day alone and on the time alone.

Right now the reports controller calls CustomFieldQuery.Parse through the full ProtectorNet.WebServices.ReportsService path. AlertStatus and CustomFieldOperator are declared in a shared enums file under that same namespace. I'm moving these types into ProtectorNet.Reports. That breaks every consumer that relied on the old namespace, so I'm not keeping the qualified name. I add the new using here and in the other report controllers, the WebAPI helpers and the deployed app's startup. Then I call Parse unqualified. Any leftover consumers still need a look so the build stays clean.

For the muster date filters I need two small conversions on the custom field's DateTime. One keeps only the date, via .Date. The other puts the time of day onto DateTime.Today. DateTime.TryParse gives a bare time today's date, so the comparison has to use the same base. Staying with DateTime rather than the DateOnly and TimeOnly types probably keeps the existing comparison code unchanged. Tests should cover three things. A date filter ignores the time part. A time filter matches a parsed bare time. Parse still behaves the same after the move.